The open-plan query errors out or returns wrong results when a user enters a single quote in any text filter: work order, open-plan number, material code, material name, ERP number or sales order number. Values such as a part named "O'Ring" are common. Searches should match the typed text literally, including apostrophes, so users can find these records.

The method builds its SQL with string.Format and drops each filter value straight into a LIKE '%{0}%' fragment on openplan.WorOrder, openplan.OpenPlanNo, openplan.MaterialCode, openplan.MaterialName, so.Item4 and main.SOOrderNo. A single quote in any of these values ends the string literal early. The statement is then malformed and fails, or it means something other than what the user typed. The fix is to double every single quote before formatting, which is the standard escape inside a quoted SQL Server literal. The stored value then compares as the exact text.

Moving the whole query to parameters would be cleaner. But this method assembles one string, with the date range and the fixed clauses also going through string.Format. Switching would mean changing how the query is executed, and I would need to check that helper first. Escaping the six filters keeps the change small and inside this method. Each Replace sits behind the existing IsNullOrEmpty guard, so null or empty filters are still skipped as before. A test should search a material name containing an apostrophe and confirm that matching rows come back with no SQL error, and that filters without quotes behave as before. The % and _ characters still act as LIKE wildcards, and that may need its own handling later.